The test class for the TelveRix web API has grown some rough edges. The port-change test switches the shared `_port` field to the new port and only puts it back partway through, so if an assertion fails in between, the field is left wrong. The same ffprobe invocation for reading a file's video codec is copied in several tests. One camera-lookup test also makes an assertion that does not test the endpoint at all. I want the fixture tidied so the port stays fixed, the duplication goes away, and each test checks only what it is about.

Right now `_port` is a mutable instance field set from `FreePort()`, and `Send` always builds its URL from it. The port-reconfiguration test saves `_port` to `oldPort`, assigns `newPort`, polls `Send("cameras")` until it gets a status, asserts Unauthorized and the new `WebPort` setting, then restores `_port` and expects the old port to refuse the connection. The field mutation is only there because `Send` has no other way to target a different port.

That is fragile. If `Assert.Equal(HttpStatusCode.Unauthorized, status)` or the `WebPort` check fails, the restore line never runs. Since xUnit builds a new instance per test this probably doesn't leak across tests, but it still makes the test harder to read and makes `_port` look like shared mutable state. It would be clearer to pass the target port explicitly. I'll give `Send` an optional `int? port = null` and use `port ?? _port` in the URL. Then the polling loop calls `Send("cameras", port: newPort)`, the save and restore go away, and `_port` can become `readonly`, so the compiler enforces that it never changes. The closing `Assert.ThrowsAsync<HttpRequestException>(() => Send("cameras"))` then naturally hits the original port without any bookkeeping.

I considered a separate `SendTo(port, …)` helper, but an optional parameter keeps the single request-building path, including the basic-auth header and the GET/POST choice. Putting the new parameter last means existing positional calls with `basicAuth` and `body` are unaffected. Callers can use the named argument, which also reads better.

Second, the ffprobe call that reads the first video stream's codec (`-select_streams v:0 -show_entries stream=codec_name -of csv=p=0`) appears in at least the MP4 export test and the transcode-copy test. I'll pull it into a small static `VideoCodec(string file)` helper next to `MakeRecording` and `Ffmpeg`, passing "ffprobe" as the program. The behaviour is identical: it returns whatever `Ffmpeg` returns for that command, so the `"h264"` comparisons stay as they are. The creation_time probe is used only once, so I'll leave it inline.

Third, in the camera test there is `Assert.Equal(source.Id, _system.GetDataSourceById(source.Id).Id)` sitting between the by-id fetch and the name comparison. It checks the in-process system object against itself, not the HTTP response. It adds nothing about the `cameras/{id}` endpoint, so I'll drop it. The remaining assertions still cover the by-id name match and the NotFound for `int.MaxValue`.

Nothing else should need to change. All changes are confined to this test class, and the production code paths are untouched. After the edit, the port test should still pin down three things: the new port eventually answers with Unauthorized, `Utils.I.GetSettingsInfo().WebPort` equals `newPort`, and the original `_port` now throws `HttpRequestException`. The cache-cleared assertion stays too. The export and transcode tests keep asserting h264 through the helper. I'll run the class once to confirm the polling loop still succeeds within its 100 iterations when using the explicit port.